In PK mode, a score adjustment given to one rival is counted for every rival. All adjustments go into one shared running total, and that total is added to whichever NPC's score is being recomputed. The total also carries over between rounds. Each NPC's score should include only its own adjustments, and a new round should start from zero.

UpdateScore takes an NPC type and an optional delta. It adds the delta to a single int field, sumDeltaScore, and then sets that NPC's CurStatisticsInfo.Score to computeScore(length, gold, monster kills) plus the whole field. Because the field is shared, a bonus or penalty applied to Role1 also shifts Role3's score the next time Role3 updates. When several rivals run at once, the comparisons between them come out wrong. Nothing visible resets the field either, so deltas from one match leak into the next.

I will turn the field into a dictionary keyed by PKNPCType. Each call adds the delta to that NPC's own entry and uses that entry when computing the score. The first delta for an NPC has no entry yet, so I read it with GetValueByKey, which probably returns 0 when the key is missing. I will clear the dictionary in the reset branch, where each NPC's CurStatisticsInfo.Reset() runs before the boss model closes. A test should show that a delta applied to one NPC leaves another NPC's score unchanged, and that after the reset a fresh round's score has no earlier deltas in it.